The timer schedule modes are named in ways that do not say how ticks relate to a running handler, and one-shot behaviour is a mode of its own. Callers should pick between waiting or not waiting for handler completion, and the crash-test timer must still fire only once.

Today the crash-test command creates its timer with ScheduleMode.SinglePerform and relies on the mode alone to fire once. The maintenance screen uses ScheduleMode.FromStart for its one-second refresh. Both names describe when scheduling starts rather than what matters to callers: whether the next tick waits for the handler to finish. Since the modes are being reduced to that choice, the single-perform mode goes away. The one-shot behaviour moves into the tick handler, which calls dispatcherTimer.Stop() before throwing.

I pick the mode that waits for handler completion. With it, no second tick can be queued while the handler runs. Calling Stop first matters because the handler ends by throwing, so nothing after the throw would run. The timer is still not kept, so each tap still schedules its own crash. The other caller of the old mode names, the maintenance screen, moves to ScheduleMode.DoNotWaitForHandlerCompletion. A test should pin down that the tick fires exactly once per tap.